The SQLite data layer builds WHERE clauses through more than one helper, so the same filter list can turn into different SQL depending on which D* class runs it. Delete-by-filter should build its conditions the same way selects and updates do, so filters behave alike everywhere.

This delete method collects a StringBuilder and a list of SQLiteParameter, then calls SqlOperateHelper.BuildDeleteByWhereExpress from the Editor.DalSQLite.Helper namespace to write the condition text. Other D* classes call SqlCommandHelper.AppendWhere from the same namespace for selects and updates. Having two writers for one filter model means the text and parameter naming may diverge, and the parameter names put into the text must match those added to tParams. I am moving every caller onto one helper, Basic.SqlWhereHelper. Its AppendWhere writes " WHERE (" when the text after the last " FROM " has no WHERE yet. It puts each value in as a parameter in the caller's list.

For this method I swap the call and drop the Helper using. The method signature and the trailing ";" stay as they are. One edge case needs care: AppendWhere writes nothing for a null or empty list, so a filterless delete clears the whole table. I should check whether the old helper behaved the same. A test should assert that the generated text references exactly the parameters in tParams, and that nested Wheres come out wrapped in parentheses.